Across the WebApiServices and CoreApiServices client classes, shared contract types are spelled out in full with `global::` prefixes, for example `global::EvraTo.DataServices.Shared.Contracts.PagedRequest`. This makes signatures hard to read and review. Signatures should use short type names backed by ordinary using directives, with the same types and the same endpoint behaviour.

The `GetVesselWorkBasketDetail` method in this service, and the matching member on its interface, take `global::EvraTo.DataServices.Shared.Contracts.PagedRequest`. The same fully qualified name appears again as the generic argument to `PostAsJSon`. That prefix does no job here, because `PagedRequest` does not seem to clash with anything the file already imports: `System.Configuration`, the threading namespaces, `AppUpdater.Helpers` and `Common.Model`. I still need to confirm nothing in `EvraTo.Framework.Common.Model` declares a `PagedRequest`. I'll add `using EvraTo.DataServices.Shared.Contracts;` and shorten both occurrences. I'll do the same in the interface so the signatures still match.

The sibling CoreApiServices files need the same treatment. For `PagedResponse`, `List` and `AuxiliaryResponse` they also need `EvraTo.DataServices.Shared`, `Contracts.Accounts` and `System.Collections.Generic`. I'll sort the existing usings while I'm in there.

I'm not changing any route string or query formatting, so behaviour stays the same. The real check is that the solution builds with no ambiguous-reference errors. Existing tests that call these endpoints should pass unchanged.